The scene flow tests miss two things. Nothing checks what happens when the scene manager starts with no internet: it should log "Authentication failed" and log no user ID, and a later start should still sign in. The fast-forward test also expects the wrong finish order for nested acts, so it does not describe how nested acts finish.

SceneManagerStartSignsIn only covers the online path today. It starts "MainMenu-2", adds an achievement description, runs a frame and looks for "User ID: local". I want to set Player.InternetReachability to NotReachable first and run a frame. Then I check that the log contains "Authentication failed" and that no line mentions "User ID". After that I start the chapter again and keep the existing online checks, so the test also shows that a failed first attempt does not stop a later sign-in.

The fast-forward test assumes no act completes inside another's Play, so it expects the analytics "gameplay" events in the order T-4, T0, T2, Inner. In fast-forward, though, a completing act plays the next one from inside its own Play. The inner act therefore finishes before the outer ones unwind, and the order is T-4, Inner, T2, T0. I will update the expected order and its comment to say this. I leave the isFastForward flags and the InProcess status of t[1] as they are. The ordering assertion pins down the nesting, so any change to how acts chain in fast-forward will show up.